On the leaderboard screen, the game mode tabs misbehave after the screen has been opened more than once. A single tab press seems to trigger the mode-select handling several times. Separately, the screen can get stuck after a leaderboard fetch. Once a fetch finishes, whether it succeeds or fails, later fetches, including the retry after a connection error, do not go through as they should. Pressing a mode tab should select that mode exactly once, and each fetch should leave the screen ready to fetch again. This lets players switch modes and retry without reopening the screen.

`InitializeGameModeTabs` adds an `onValueChanged` listener to each entry in `m_GameModeTabs` every time it is called. Each listener calls `OnModeSelectButtonPressed` with its mode index. If this method runs on every open of the screen, probably from an enable or show path that I still need to check, the listeners pile up. One toggle change then fires the handler once per earlier call. I could call `RemoveAllListeners` before adding, but that would also remove any listeners added at runtime by other code. I'll guard the method with a private `mIsGameModeTabsInitialized` field instead, so the listeners are added once per screen instance. The field lives on the instance, so a newly created screen still sets up its own tabs.

The fetch problem is in `mCurrentFetchStatus`. The fetch paths use it to tell whether a request is running, but some completion callbacks never set it back to `LeaderboardScreenHelper.FetchStatus.IDLE`. In the general leaderboard error callback, the status stays busy and `OnRetryLeaderboardFetch` is then called. A retry that checks the status would probably see a fetch still running and do nothing. In that callback I have to reset the status before calling `OnRetryLeaderboardFetch`, not after. The player-leaderboard fetch has the same gap in both its success and error callbacks, and I'll reset it in each. I should also look at the other success paths to confirm they already reset to IDLE.

To test this, I'll open the screen twice, press a tab, and check that `OnModeSelectButtonPressed` runs once. For the fetch, I'll force a general leaderboard failure and check that the retry starts a new request. I'll also check that the status is IDLE after both success and failure of the player-leaderboard fetch.